Two reader behaviours have no test yet. One is an MSPDI file that carries a second project Name element. The other is restoring source unique IDs when the stamped IDs chain into each other's current IDs. Either could regress without notice and give a wrong project name or duplicate task IDs, so both should be pinned.

I want to cover two edge cases in the MSPDI tests. First, when the project element holds two Name elements, reading should keep the first ("Bridge") and simply move past the second ("Copy"), not overwrite it or fail. A one-line fact through ReadText that checks Project.Name is enough. Second, SourceIds.Restore already has a case where tasks keep the file's unique ID and a warning says so. A chained layout is not covered: task 1 stamped "2", task 2 stamped "3", task 3 with no stamp. If Restore applied the stamps one by one, task 1 would take UID 2 while task 2 still holds it, and task 2 would then take UID 3, which task 3 still holds. Either step could leave two tasks sharing an ID.

I'll add this to the existing restore test rather than a new one. I build a document with the source-ID field defined on the Text2 task slot through FieldDefs.FromSlot and use the Stamp helper on the tasks. The test asserts the final UIDs are 1, 2, 3. That pins that no duplicate or shuffled IDs come out, and that here the file's IDs are probably kept. I don't assert the warning text for this case. I still need to check that Restore copes with this without a code change.